In the stage lobby's minishop buff panel, checking the auto-skill slot turns on PlayerManager.instance.m_bAutoPlay_SKill, but unchecking it leaves auto skill on, so the player still enters with auto skill. The trial tower lobby has the same problem. Also, the X-key shortcut that flags auto-clear and jumps straight into the dungeon works in release builds. It should only work in debug builds.

In the stage lobby, the checked branch of the minishop toggle handler sets m_bAutoPlay_SKill to bCheck for eActiveSkill. The unchecked branch only walks the bMiniShopBuy entries of the current mode's shop info. Nothing sets the flag back to false, and the comment there even says so. I'll add a guard at the top of the else branch: when nIndex, cast to eBUFF_MINISHOP_ITEM_TYPE, is eActiveSkill, set m_bAutoPlay_SKill to false. I'll also fix the comment. I considered clearing the flag inside the loop over bought items, but that loop is about what is bought, not what was just unchecked. Unchecking some other slot must not touch auto skill. UI_TrialTowerLobby needs the same fix, checking against CharacterLobbyInfo.eMINISHOP.ITEM_SKILL.

Update() reacts to KeyCode.X in every build, and it skips the buff save done by the start button. Adding Debug.isDebugBuild to the condition keeps the shortcut for development and shuts it off in release. A test should check that unchecking the skill slot clears the flag and that unchecking any other slot leaves it as it was.